The DomItem copy routine, CopyFrom, is currently public on ReportParameter and on other DOM wrappers. It shows up as part of the public surface even though it is marked "for internal use" and hidden from the editor. It should be internal only. Callers also need a way to ask that properties be evaluated while copying. That option must reach every nested and base copy so that a deep copy behaves the same at every level.

Today ReportParameter overrides CopyFrom as public. It suspends automatic property correction, copies Id and Source, and then calls base.CopyFrom with the four existing arguments. The base signature is moving to an internal override with an extra evaluateProperties parameter that defaults to false. Every override has to match it, or the build fails. Narrowing the access and adding the parameter is better than keeping a public overload, because a public overload would leave the supposedly internal member callable from outside. I pass evaluateProperties on to base.CopyFrom so the flag is not silently dropped. Other overrides, such as the collection and value-axis ones, are changing the same way. The call this.Source.CopyFrom(..., forceSaveInvalidFormula) is another overload, so I leave it alone.

In the same pass, the constructor that inserts into a reportParametersCollection stops reading temp.Parent and calls temp.GetParentComponent() instead. This matches the other wrappers, which are moving to that accessor. I also swap the SystemHelpers using for CustomAttributes. It is probably worth checking that nothing in this file still needs SystemHelpers. A test should copy a ReportParameter with evaluateProperties set and check that Id and Source are copied and the flag reaches the base copy. It should also check that the default behaviour is unchanged.